Users can browse cards they have sent and received, but received cards can only be listed by user ID together with an email address. We need to fetch a user's received cards by user ID alone, so callers that only have the user ID can still get the list.

The repository already wraps stored procedures with Dapper. ViewSentCards and ViewReceivedCards both take a userId and an emailId, and ViewDashboardSummary follows the same pattern. There is no way to ask for received cards keyed only on the user. I'll add a repository method that takes a Guid userId. It passes it as @UserID to a [Transaction].[ViewMyReceivedCards] procedure and maps the rows into a response list with AsList. I'll keep the same try/catch-rethrow shape as the neighbouring methods for consistency, rather than reworking ViewReceivedCards, whose callers depend on the email-based signature.

The interface for this repository needs the matching declaration. The stored procedure and the ViewMyReceivedCardsResponse entity probably need to exist or be checked elsewhere. Column names must line up with the entity properties, or Dapper will silently leave them unset. A test should pin that a user with no received cards gets an empty list rather than null, and that the parameter name matches what the procedure expects.